When a web service operation's SOAP action or input source content changes, the data connection entry in the form template is rebuilt from the values the operation held before the change. The RequiredAny SOM paths keep the old namespace and the copied request root is stale. Rebuilding an entry can also leave the old adapter child in place when whitespace nodes sit in front of it. This affects both web service and XML file adapters. The rebuilt entry should contain exactly one adapter child, and it should reflect the new value, so the saved template matches what the designer shows.

Today the property-changed handler for WebServiceOperation reacts to "SoapAction" and "InputSourceContent". It finds the data connection element through Parent.Parent and calls UpdateDataAdapterChild. That method clears the element's children and appends a fresh element from CreateWebServiceAdapterChild. The rebuild reads adapter.Operation.InputSource.Content and adapter.Operation.SoapAction directly. The event is raised before the new value is stored, so the rebuilt XML carries the old content and the old SOAP action. The SOAP action feeds CreateRequiredAnyElement through WebServiceOperation.GetNamespace, so every SOM_Path gets the previous namespace.

The second fault is the clearing loop. Both UpdateDataAdapterChild and the XmlFileAdapter handler loop over the live ChildNodes list and delete each child through a navigator. Removing a node while walking the live list ends the loop early. The existing comment assumes the entry holds a single adapter child, which is only true when CreateDataConnectionElement built it. An entry read from a template with whitespace before the adapter element loses only the whitespace, and the old adapter child stays alongside the new one. I copy the children into a list first (Cast<XmlNode>().ToList()) and delete from the copy. The file needs System.Linq for that, so I need to check its usings.

For the stale values I could try to get the operation to raise the event after it stores the value. That is code outside this file, and other listeners may rely on the current timing. The event args already carry NewValue, so I pass the PropertyEventArgs down: from the handler into UpdateDataAdapterChild, and from there into CreateWebServiceAdapterChild. In CreateWebServiceAdapterChild I work out two values up front. One is a pending XmlDocument when the property is "InputSourceContent". The other is the SOAP action, taken from NewValue when the property is "SoapAction" and otherwise from the operation. CreateRequiredAnyElement then takes the SOAP action string instead of the adapter, so both the request and response loops use the same resolved value. CreateDataConnectionElement passes null, because a freshly created entry has no pending change and should read the stored state as before. The XmlFileAdapter path already builds from e.NewValue, so only its loop changes.

On edge cases, the on-demand Load of the input source should only happen when there is no pending content and the stored content is null. Otherwise I would load from the source only to throw the result away. If an "InputSourceContent" event carries a null NewValue, the pending content is null and the code falls back to loading and using the stored content, the same as before. The casts to XmlDocument and string assume the operation raises those types for these property names. That is probably right, but I want to look at where the events are raised.

Only one pending property is applied per call. A SOAP action change still takes its content from the stored InputSource, and a content change still reads the stored SoapAction. Each event changes a single property, so that is the value the rebuild should combine with the already stored other one.

Tests should cover three cases. First, change SoapAction to one with a different namespace and assert that every RequiredAny SOM_Path uses the new namespace. Second, replace the input source content and assert that the copied root under the data connection is the new document's element. Third, start from a data connection element with whitespace text nodes before the adapter child and trigger a rebuild, for both a web service adapter and an XML file adapter. After the rebuild the element should hold exactly one adapter child.